When the difficulty options screen is opened mid-campaign and confirmed, the campaign's settings are replaced by whatever the screen builds. This can change the data folder to whatever the folder selector points at, and can reset or flip campaign-locked settings such as iron man, aging, multiple save files, easing and the campaign timer. Confirming in-game should only apply the adjustable options. The locked choices made at campaign start must be kept.

Right now the confirm handler always sets DifficultyOptions.DataFolder from strippedDirectories at FileDirectorySelector.GetIndex(). It then copies that folder into GlobalPrefabs.Instance.WorkingDirectory. In the in-game variant it sets CampaignTimerEnabled from the toggle and replaces SystemsManager.Instance.DifficultyOptions with the new object wholesale. Because of that replacement, any field the in-game screen does not properly control ends up as whatever the freshly built object holds, probably defaults or stale UI state. The folder lookup also only works if the directory order matches Awake, which is fragile in-game.

I don't want to stop replacing the object, because the replacement is how the other edited values reach the campaign. Instead, when isInGameVariant is true, I take DataFolder from the current SystemsManager options, so the working directory stays put. I also copy IronManMode, AgingEnabled, AllowMultipleSaveFiles and IsEasingEnabled across before the swap. The timer is ANDed with the existing value, so it can be switched off in-game but never back on. Tests should confirm that these fields and the working directory survive an in-game confirm, and that the timer can only go from on to off.